When the connection keeper is stopped and started again quickly, the old check loop can survive and run alongside the new one. The old loop may be sleeping on the wait, or still inside the 5-second delay before its first check. The result is several overlapping echo/check chains. They close the client more than once, fire the offline event more than once, and check more often than intended. After any Stop/Start sequence, exactly one check chain should be alive: the one from the most recent Start. Chains from earlier Starts should die quietly.

Today Start clears _stopped, resets _chechInterminal to 5, resets the event, and queues a task that waits 5000 ms and then calls DoCheck. Each ExecuteDoCheck pass echoes, closes the client and raises Offlined on failure. If _stopped is still false, it waits on _waitEvent for the interval and queues the next DoCheck. The only thing that ends a chain is the shared _stopped flag.

That flag cannot tell chains apart, and this causes the bug. Suppose Stop is followed by Start before the old chain observes _stopped. Start sets _stopped back to false and resets the event, so the old chain continues as if nothing happened. A chain still inside its initial Task.Delay(5000) is worse: it never checks _stopped at all before calling DoCheck. Either way, two chains now run in parallel, and each Stop/Start pair can add another.

My plan is to tag each chain with a generation number. Start takes Interlocked.Increment on a _generation field, and the chain captures that value. At every point where it would continue, the chain checks both !_stopped and whether its captured value still equals Volatile.Read(ref _generation). Those points are after the initial delay, before raising the offline handling, before the wait, and before queuing the next DoCheck. DoCheck and ExecuteDoCheck take the generation as a parameter. I considered alternatives the code hints at, such as a CancellationTokenSource per Start or turning the chain into a loop. Both mean more restructuring, and the generation check fits neatly into the existing _stopped checks. Keeping _stopped still makes Stop end the current chain at once, since Stop also sets the event to wake the wait.

Some edge cases remain. A stale chain may already be in the middle of an echo when a new Start happens. It can still close the client, because that close sits before the guarded block, but it will not raise Offlined or reschedule. The shared _waitEvent is reset by Start, so a stale chain that is waiting may sleep out its interval before it notices the generation change and exits. That only delays its exit; it never causes a duplicate check. A test should call Start, Stop and Start in quick succession, including once within the initial 5-second delay. It should then confirm that only one check runs per interval and that Offlined fires once per failed check.